The payment code in the MILELOR.Cloud.POS.JS namespace no longer builds against the current shared projects. It still uses a removed ShopMall BLL namespace, refers to the VPay price dialog under its old namespace, and calls the shopping-token form with an outdated argument list. The code needs to build again without changing how the WeChat/VPay amount entry or the shopping-token payment behaves.

When the "vpaynotyfamt" parameter is "0", this file opens Pub.Common.FrmVPayPrice so the cashier can enter the amount. Later it sets payWay to "101", builds FrmShoppingToken from vipinfo, retlist and tokenList, and shows the form as a dialog. Other files in the same effort are dropping unused usings and moving to renamed types: EN_PARAM_ITEM becomes Sys_systemEnum, and FrmBase and Result get aliases. That suggests the shared projects were reorganised. FrmVPayPrice probably sits directly under Pub now, and FrmShoppingToken's constructor probably takes a fourth parameter.

I will remove the MILELOR.Cloud.POS.ShopMall.BLL using and point the dialog at Pub.FrmVPayPrice. I will pass null as the new fourth argument, assuming null keeps the old behaviour. I still need to check that in FrmShoppingToken, and also confirm nothing else in this file depended on the removed namespace. Adding an alias is an option, but the direct qualified name is clearer. A build, plus a manual run of both payment paths to check that Price and orderAmt still reach the dialogs, should pin this down.